The hit-test methods (is_contain) in our figure and element shape classes each copy the shape field into a throwaway local with a one-letter or vague name (f, t, p, poly) before using it. The alias carries no meaning, varies from class to class, and makes the already dense edge-by-edge logic harder to read and compare across shapes. I'd like every is_contain to refer to the shape it tests directly and consistently, with hit-testing behaviour left exactly as it is, so the parallel implementations are easier to review and maintain.

Here is what is_contain does now. It first rejects any point not strictly inside the rectangle given by Canvas.GetLeft/GetTop of bounds and its Width and Height. It then walks the polygon's vertices, pairing each with the next and the last one with vertex 0 to close the outline. It orders each pair so sx is the smaller X and computes the slope a from the two endpoints. All of this goes through a local f that is just assigned from the polygon field. Polygon is a reference type, so f is the same object, not a snapshot of its Points. The method never reassigns the field, so dropping the alias cannot change what is read. It also guards nothing: if polygon is still null because set_bounds has not run, f is null too.

I'll drop the local and use polygon directly everywhere it was used. I could instead give the alias a clearer name, but that still leaves a redundant line and the other shape classes would keep their own names. Pulling the shared "order the edge endpoints by X" logic into a common helper is tempting, since the same block appears in several classes. That is a larger structural change, though, and I want this step to be a pure readability edit with identical semantics. The same cleanup goes into the sibling classes: the other polygon is_contain implementations (alias t or poly) and the polyline ones (alias p or poly). Where a comment describes the alias, it should describe the field instead.

Because behaviour must not change, a test should pin hit-test results before and after. It should cover a point outside bounds, a point exactly on a bounds edge (still rejected by the strict comparison), a point near an interior edge, and a point near the closing edge between the last vertex and vertex 0.